The session volume profiles and the session level lines (previous day, overnight high and low, initial balance) are built only from the live trade tape. After a restart, or whenever the tape only covers the last few minutes, the previous regular session and most of the overnight session are missing or wrong, and with an empty tape nothing is drawn at all. The instrument already has per-minute back-filled volume at price. The profiles and levels should use that history as well as the tape, so they are complete from the start and do not count the same trades twice.

At present DrawSessionProfiles and DrawSessionLevels return at once when the tape is empty. Sessions works out the current regular session, the previous regular session and the overnight session using only the tape. The previous regular session is found by looking back for the last earlier day that has tape trades between 9:30 and 16:00. The profile cache is keyed on the session start and the tape count, and the profile is built from ticks.GetRange. All of this means the history exists only as far back as the live tape reaches, so a fresh start shows thin or missing profiles even though instrument.GetLevels() can supply minute levels with Ts, Px, Ask and Bid arrays.

My plan is one iterator, Trades(ticks, backfill, from, to), that both drawers and Sessions use. It first returns each back-filled minute inside the window as two trades: Ask volume as bought at the ask and Bid volume as sold at the bid. After that it returns tape trades, starting at the later of from and the last back-fill minute plus 60,000 ms. Cutting the tape there keeps any period from being counted from both sources. I rule out merging the two sources by timestamp, because the back-fill has minute resolution and an overlapping minute would be double-counted. I also rule out preferring the tape wherever it exists, because the tape's start time is arbitrary. For the binary search, I generalise LowerBound to take a count and a time accessor so the same code can search either array. CountBetween is rewritten on top of it.

Sessions now needs first and last times taken from both sources. For the back-fill, the last time is the start of the last minute plus 59,999, since that minute runs until its end. The empty check becomes "no tape and no back-fill". The rule that after 16:00 trades belong to the next day's overnight session now applies to this combined last time. Finding the previous regular session uses Trades(...).Any(), so a day that is covered only by back-fill still counts. When no previous session is found, the overnight session starts at the combined first time.

For the cache, the key already tracks start time and tape count. It also has to rebuild when the back-fill grows, so I store the back-fill row count in the fourth tuple slot, named Tf, which currently holds 0. Because a profile can now come out empty even though the session exists, the empty check moves to after the build as profile.Count == 0, alongside the visibility test. In DrawSessionLevels I drop back-fill rows with zero size before taking prices. Otherwise a minute that traded only at the bid would still put its price on the ask side at size 0, which is harmless to the high and low but still sloppy. DrawSessionLevels now needs the PriceFormat in order to reach GetLevels, so its callers have to pass the instrument. I still need to check where it is called from.

Edge cases: the back-fill can extend past the tape's last trade, and then the tape adds nothing for that stretch, which is correct. The back-fill Ts array must be in order for LowerBound to work, and I assume it is. The Rth end is min(16:00, last + 1), and with back-fill that can fall inside a minute, which is acceptable.

Tests should cover these cases. With only back-fill and an empty tape, the three sessions should get the right bounds and volumes. With back-fill followed by tape that overlaps the last minute, that minute's volume should be counted exactly once. After the close, rollover to the next overnight session should happen using the back-fill's last minute. The cache should rebuild when back-fill rows are added but the tape count stays the same. Finally, session levels should ignore zero-size sides.